The socket request and receive code uses local names that say nothing about what they hold: tm1, tm2, map1 and strLog. In the receive loop, tm1 and tm2 look interchangeable even though one marks when the call starts and the other marks when bytes begin to arrive. strLog holds the decoded receive buffer, not a log line. This makes the timeout and wait-time logic hard to review and easy to break. I want these locals renamed to say what they mean, with no change in behaviour.

Right now the request path sets a timestamp called tm1 just before it waits. It loops on loopListener until a response arrives or intRecieveTimeOut milliseconds have passed since that timestamp. Inside loopListener, a second tm1 is taken on entry, before the 10 ms sleep. That one drives the "请求超时" check against intRequestTimeout. A tm2 is taken after the early-return check for no available data, and the final intWaitTime in the result map is measured from it. So the same name, tm1, means two different moments in two methods, and tm2 is a third. Nothing in the names tells a reader which clock feeds which limit.

strLog is worse. It is the UTF-8 decoding of the combined buffer, meaning leftover bytes from the previous message followed by the newly received ones. The code trims its first character when a new message starts, looks for "<intDataLen>" in it, and splits on that marker to parse the length. It is never logged anywhere in this method, so the name points the wrong way. map1 is the error map returned when the server closes the connection, with "bStop" set to true.

The fix is purely renaming. The outer timestamp becomes tmSend, since the wait is bounded from the point the request goes out. The loopListener entry time becomes tmStart. The time taken once there is something to read becomes tmReceive. The decoded buffer becomes strReceived, and the server-close map becomes mapStop. I thought about going further, for example merging the two timestamps or reworking the timeout comparisons. That would change behaviour, and this task is only about readability.

Every use of each name has to be updated, or the code will not compile, or worse, it will still compile against a name that leaked from another scope. Each variable is local to its own method, so renaming tm1 separately in the two methods is fine and cannot collide. I have to catch the uses of strLog in and after the intReadStatus branch: the Remove(0, 1) reassignment and both Contains checks. I also have to catch the Split that parses intDataLen. The tmStart check in the inner read loop and the tmReceive use in intWaitTime both need changing too. The message strings stay as they are, including "服务器主动关闭", "数据长度无效" and "请求超时".

One subtlety is that loopListener runs under lock(this) and the outer loop passes intRequestTimeout - 3000. Neither of those is touched. The timing semantics stay the same: tmStart is still captured before the sleep and tmReceive after the availability check.

There is no new behaviour for a test to cover. What the existing behaviour should still show is this: a server-close returns a map with bStop set to true, an over-long read returns "请求超时", and a normal response carries an intWaitTime measured from when data became available. Building the project and running whatever tests exist against it should be enough to confirm that the rename is clean.